When a command card view is set up again for a different card, its art can go wrong. The previous card's handle is released, but its sprite stays on the image. If the new card has no art, the view keeps showing a sprite that has already been released. And if the view is set up twice in quick succession, or destroyed while the art lookup is still running, an older request can finish late and put the wrong card's art on the image. The view should only ever show the art of the card it currently holds, or none.

Today the setup path does three things. If artLoadHandle is valid, it releases it. It then starts Addressables.LoadResourceLocationsAsync for the primary address and, failing that, for the fallback address. When either lookup succeeds, it calls PerformArtLoad, which starts the sprite load and assigns the result to cardArtImage.sprite in the completion callback. This has two problems. First, releasing the handle leaves cardArtImage.sprite pointing at the released asset, and when neither address resolves, nothing replaces it. Second, neither the lookup callbacks nor the load callback know which setup they belong to, so a stale completion can overwrite newer art. PerformArtLoad can also run after the component has been destroyed.

My fix clears the sprite at the moment I release the handle. I also keep an integer counter on the component, incremented on each setup, and capture its value as the request id for that setup's callbacks. PerformArtLoad bails out if the Unity object is gone (this == null) or if the request is no longer current, so no handle is started for an abandoned request. The load completion checks the request again before assigning the sprite. A token is lighter than trying to cancel or release the in-flight location operations. Checking in PerformArtLoad, rather than in each lookup callback, covers both branches at once. One edge case remains: a load for a stale request that was already started has overwritten artLoadHandle, and a later setup releases it, which is the intended behaviour. Whether onArtLoaded should still fire for a stale request, and whether the not-found branch should be guarded too, probably needs a look.

CardUI has the same pattern and needs the same treatment. A test should set up an already-loaded view again with a card whose art cannot be found, then assert that the image's sprite is null and that the name text shows the new card. It should do this for both a CardUI slot and a CommandCardUI slot.